The worksheet CRC check and the case-list printer carry redundant conversions: a string is turned into a string again before splitting and hashing, and a case-list entry is cast to the type it already has. This adds noise to CRC-sensitive code. Please remove them without changing line splitting, CRC values or case-list output.

In the CRC path, `source` is probably already a string, since it is split on CRLF and passed to `CalculateCrc32FromUnicodeString`. Calling `ToString()` on a string returns the same instance, so both calls do nothing and only suggest a conversion that does not happen. I drop them and use `source` directly. The comments about CRLF-only splitting and resetting the accumulator with `NewCrc32(0)` stay true, because the text being split and hashed is the same. If `source` ever became a StringBuilder or another non-string type, these calls would stop compiling, which is better than a silent change.

In the case-list printer, `caseList` is compared with the last element of `caseElement.CaseList` to decide between ":" and ",". The explicit `(CaseListElement)` cast looks redundant if `CaseList` is a typed collection of `CaseListElement`. I need to confirm that. If it held plain objects and `CaseListElement` overloaded `==`, removing the cast would quietly switch the comparison to reference equality.

Tests should pin down three things for the same input: the split line count (with a lone LF kept inside a line), the resulting `ActualCrc32`, and the text "1, 2..4:" for a multi-entry case.